Polygon parts that are not explicitly closed, such as the rectangles the program draws whose last point differs from the first, are mishandled by the topology builder. Such parts should give the same rings and area as if the closing point were stored.

Today the loop takes `partSize` straight from `_shape.GetPartSize(i)` and assumes the last stored point repeats the first. The `partSize > 3` check therefore rejects an open triangle, because it has only three stored points. When the closing edge is built, `_shape.GetPoint(i, lastIndex + 1)` reads a stored vertex. For an open ring that vertex is not the start point, so the shoelace `area` term and the trimming of trailing near-start nodes both work on the wrong final point.

I detect an open part by comparing point 0 with point `partSize - 1` through `GisIsSamePoint`, and then count one virtual point. Whenever `lastIndex + 1` lands on that virtual index, I use `first` instead of reading the shape. This is less work than copying points into a new buffer, and closed parts go through exactly the same path as before. Empty parts are never marked open, because of the `partSize > 0` guard. I still need to check every other `GetPoint` call in the loop, since none of them may reach the virtual index. Tests should show that an open triangle is now accepted and that an open rectangle yields the same ring and area as its closed form.